The example finds the buttons it presses and the components it prints by searching the whole scene for loaded objects. The lookup for "press" and for printing should go through one shared place that knows which components are active, so both behave consistently and the scene search is not scattered around.

Today the "press" command picks the first enabled MonoBehaviour whose type has a public method named by the argument, taking candidates from Object.FindObjectsOfType<MonoBehaviour>(). Print walks every result of Object.FindObjectsOfType<Component>(). Both reach straight into Unity's global scene search, which is why the Object alias is imported. I want both lookups to ask a single Host.Active<T>() instead, so the rule for which components count lives in one place. The enabled filter and the "No button calls" message stay as they are. Once both call sites change, nothing here uses the Object alias, so I drop that import.

Host.Active probably has to be added or changed in another file, and I should check that its generic constraint admits MonoBehaviour and Component. A test should show that "press" finds the same enabled target as before, that the "No button calls" path still fires when nothing matches, and that Print lists the same components.